Removing every repository from dfpm leaves it unusable. The listing that follows the removal fails instead of printing an empty list, because it still tries to describe a default repository that no longer exists. On the next start the saved, empty repository list is loaded as is, so there is no default to fall back on. After the last removal, dfpm should show an empty list, and the next run should come back with the built-in default repository. Also, adding a repository should keep the owner it reports, so that `repo` shows it.

When the settings load at startup, a default repository is created only if `repoSettings` deserializes to null. An empty `repositories` list deserializes to a real object, so that check never fires, and a user who removed the last entry stays at zero entries on every run. The listing in the `repo` command is also unsafe. It reads `DefaultRepository` and prints its name, url and owner without checking for null, and with nothing configured that is probably null, so the command fails right after the removal.

I'll widen the startup condition to `repoSettings == null || repoSettings.repositories.Count == 0`, which sends an emptied list down the same "blank settings" path. I prefer that to refusing to remove the last repository. Refusing would break the plain expectation that `-r` removes what it names, and it would need its own message. Recovering on load keeps removal literal and still gives a working default. In the listing I'll wrap the "Default" block in a null check, so an empty configuration prints just the "Repository List" header with nothing under it. While I'm in the add path I'll copy `RepositoryOwner` from the fetched repository info onto the new entry alongside the name, since today only the name is copied. The HTTP test should then see "Owner: Tester" directly after the url line.

The test needs isolation first. These process tests keep their settings somewhere on disk, probably under the data directory that `XDG_DATA_HOME` selects. I'll point that variable at a fresh folder for the duration of the test, which the spawned process should inherit. In a finally block I'll restore the previous value, so other tests and the developer's own configuration are untouched.

The test should pin down several things. After removing the added folder, the default url is shown again. Removing `http://packages.example/dfPackage/` as the last entry produces output ending in "Repository List". A following `repo` run shows that same default url again. After re-adding the folder, `packages -r folder` works and names the folder as its repository, which proves the recovered settings are usable and not just printable.